GetPriceHistory with several symbols misbehaves in three ways. With a range that has no price rows at all, such as a weekend, the call fails instead of returning each symbol's headers. When both Date and Period are requested with Date first, the headers put Period first, so they no longer line up with the values beneath them. Cached results can also be returned for the wrong request: symbol lists that run together into the same text, such as "MB-CO-0005;MB-AL-0001" and "MB-CO-0005MB-AL;-0001", share one cached answer. Each request should get its own correct, aligned result.

In FunctionGetPriceHistoryBase the header count comes from the longest list in priceRows, read through FirstOrDefault()! and .Count. With no rows that is null and the call throws, although the comment already says so. I want to fall back to listOfPrices.Count so that each instrument still gets its value headers. Period is always inserted at index 0, so a request of Date, Period, Mid gets the headers Period, Date, Mid. The values are written in the requested order. I will place Period after Date only when Date leads the headers and was requested before Period, and keep index 0 otherwise. That keeps the existing Period-first case unchanged.

The cache keys in both price parameter classes join the symbols with String.Empty and concatenate every other part with no separator. Because of that, different symbol lists or different adjacent parameters can collapse to the same text. I could add a separator only between the symbols, but a currency and unit of measure that run together alike would still collide. I will join every part with "|" and the symbols and RequestedFields with ";". The doc comments describe the old collision, so they need rewriting too. The instrument-fields key probably has the same kind of problem with cell bounds. A sibling test hints at this with E45 and AS5, so that code needs a look as well.

In this test file I want tests that pin each fix to concrete cells. For two symbols requested as Date, Period, Mid, AK1 to AN1 should read Date, Period, Mid, Mid, and the first row should hold the period 2024-01 and the second symbol's value. A weekend range should give Mid, Mid and an empty row beneath. A second request whose symbols run together alike should produce the not-found error, not a cached answer. A forecast call whose range has no history days should return the forecast rows alone.